The eccentric bolt-group limit state cannot be built from just a bolt group, the plate data, the demands, the eccentricity, the edge distance and the bolt spacing. Callers need a way to construct it that way and get the AISC Manual Part 7 instantaneous-centre capacity, Rn = C × rn. Here rn is one bolt strength for the whole group: the lesser of an edge bolt tearing out toward the edge and an interior bolt tearing out toward the next bolt. The edge tearout check is skipped when a support stands opposite.

The eccentric limit state already keeps an edge-bolt and an interior-bolt shear/bearing/tearout result, mEdgeBoltSBT and mInteriorBoltSBT. The existing doc comment says the Lc text, tearout text and controls message follow whichever of the two controls. What it lacks is a constructor that takes the geometry directly (edgeDistance, spacing, supportOpposite) plus the BoltGroup, and runs the IC solve itself. The sibling limit states (perpendicular, theta, and the newer per-bolt eccentric variant) are getting matching constructors, so this one should follow the same pattern.

I pass bolts.Typical to the base. I build a ConstructorArgs and call the existing Core helper twice. The edge bolt gets edgeDistance, with tearout applicable only when there is no support opposite, and no between-bolts adjustment. The interior bolt gets spacing, applicable only when bolts.CountTotal > 1, with the between-bolts flag set so lc subtracts a full hole. mSingleBoltCapacity is the DoubleUtility.Min of the two nominal capacities.

For C, I solve EccentricBoltGroup with Spec.Fnv(bolts.Typical). If the solver returns an error, I keep the message in mFailureMsg and set C to 0, so the capacity reads zero rather than throwing. Otherwise mFailureMsg is a single space. I deliberately keep one rn multiplied by C instead of the C/N × Σrn form the new variant uses, because this class reports a single controlling bolt.

Theta is Atan2 of the absolute demands, and Demand is the resultant. Tests should cover a single-bolt group, where interior tearout should not apply; a support opposite, which switches off edge tearout; a solver failure giving zero capacity; and a case where interior spacing, not edge distance, controls.